In NM/MPH mode, rebuilding the CT scan scopes on the SPECT scout images is wrong when more than one energy set is used. Only the first panel is cleared before the scopes are drawn again, so the other panels keep their old scopes and show them twice, overlapping. The success check is also wrong: it only reflects the last panel and protocol, so an earlier scope that was created is not counted. Every panel that gets drawn on should start clean, and a scope accepted on any panel should count as success.

In CreateCTScanScope, the NM/MPH branch first removes the scopes from the CT image panel's scout controller. On the SPECT side it calls RemoveAllCTScanScope only on controllers 0 and 1 of GetSPECTScanImagePanelAt(0). The drawing loop afterwards goes over the protocols in NoTOPOProtocols and over panels j from 0 to EnergySetCount-1, and creates a scope on each available controller. With more than one energy set, panels 1 and up are never cleared. Each rebuild, for example after switching from NM to MPH, adds scopes on top of the ones already there. That is the same overlap the existing comment says the clearing is meant to prevent.

The flags have a separate problem. b1 and b2 are assigned directly inside the loop, using a check for whether CreateCTScanScope returned -1. So they end up holding only the result of the last panel and protocol, and any earlier result is lost. I want them to mean "some scope was accepted on the first or second controller", so I change the assignment to an OR-accumulate. An AND would need the flags to start true. It would also let one rejected scope hide every other scope that was drawn, and that is not how the result should read. The flags probably feed into the method's return value. I still need to check how b1, b2 and b are combined further down, to be sure the caller gets the meaning it expects.

For the clearing, I loop over the same panel range the drawing uses and clear controllers 0 and 1 on each panel. The bound is Math.Max(1, EnergySetCount), so panel 0 is still cleared when EnergySetCount is zero, which keeps the current behaviour in that case. I leave the clearing ahead of the drawing and do not move it into the draw loop. Clearing inside that loop could wipe scopes already drawn there for an earlier protocol, depending on how the loops are nested. The clearing calls keep their null-conditional form, so a missing panel or controller is simply skipped. This matches the existing lines.

A test should set EnergySetCount to two or more and run CreateCTScanScope twice. Each panel's controllers should then hold exactly one set of scopes, with no duplicates. A second test should make the first protocol's scope succeed and the last one return -1, and check that b1 and b2 stay true. A third should run with EnergySetCount at zero and confirm that panel 0 is still cleared.